When a user enters a discharge date (退所日) with its reference number (整理番号) on the user registration form (利用者登録), the new records for forms 様式第三, 第四, 第五, 第六, 第八, 第九 and 第十 do not reach the database. The rows are added on this form but are never written out. Discharge records are needed for benefit claims, so losing them quietly means claims go out incomplete. The wanted outcome is that every record the form adds is saved to the database when the save step runs, and that an error is still shown if a save fails.

In each block the code builds a row from txt整理番号.Text and txt退所日.Text. It adds the row to the matching table in this form's own dataset, Me.介護給付費請求業務_H27FYTrialDataSet, through calls such as Add様式第三Row. It then tries to save by calling the TableAdapter on 提供サービス_実績フォロー, for example 様式第三TableAdapter.Update. The problem is the argument. Update is given the table from 提供サービス_実績フォロー's own 介護給付費請求業務_H27FYTrialDataSet, not the table the row was just added to.

That explains the symptom. A TableAdapter's Update only writes the rows in the DataTable it is given that are in the Added, Modified or Deleted state. The row we add is in a different DataTable instance, so the adapter never sees it. The call probably succeeds and changes nothing, or it writes whatever unrelated pending changes happen to sit in the other form's table. No exception is raised, so the Catch blocks never fire and the user gets no warning.

The fix is to pass Me.介護給付費請求業務_H27FYTrialDataSet with the matching table to each Update call, and to keep using 提供サービス_実績フォロー's adapters. The adapter only supplies the connection and the commands, so it does not matter which form owns it, as long as the table it receives is the one holding the new rows.

I could instead add the rows to 提供サービス_実績フォロー's dataset so that the existing Update argument would be correct. But the rows are probably created from this form's tables, and a DataRow cannot be added to a table other than the one that created it. That route would mean rebuilding the rows and coupling this form even more tightly to the other one. Giving this form adapters of its own is also possible, but it is more wiring than the problem needs. Changing only the argument keeps each block's shape and error handling exactly as it is.

Some edge cases need thought. Update on this form's table pushes every pending change in that table, not only the new row. If this form has edited or deleted other rows in these tables without saving, those edits now go out too. That is probably correct, but I should check it. After a successful Update the rows are accepted, so running the step again will not insert them twice. 提供サービス_実績フォロー's dataset will not contain the new rows until it is refilled. If that form is open and shows these tables, it may need a refill, so I should check that as well. Each block keeps its existing error handling: the first block's comment says a failed insert ends the whole sub, and that forms already written keep the new date. The user still sees ex.Message in a MsgBox. The same Update calls, with the other form's table passed as the argument, also appear in other parts of the 利用者登録 partial class, in the blocks that build NewRow003, NewRow004, NewRow005, NewRow008, NewRow009 and NewRow010. Those need the same correction, or that path will keep losing data.

A test should enter a 整理番号 and 退所日, run the save, and then query each of the seven tables (三, 四, 五, 六, 八, 九, 十) directly in the database. It should confirm that exactly one new row per table exists with those values. A second check should force a failure on one table, for example with a constraint violation, and confirm that the message appears and that the earlier tables keep their saved rows.